Three gameplay counters misbehave. The distance shown as "N Yards" is wrong: a yard is counted on every frame the car sits on a multiple of 20, and a mark the car jumps past between frames is never counted. Holding the right-turn control pushes the steering value past its cap of 1. A car tilted slightly the other way, around 350 degrees, snaps toward zero instead of easing back. Each yard mark should count exactly once, steering should stay within its limits, and a tilt should ease back from the nearest side. Tests should cover all three.

The distance counter in DistanceCal increments Yards whenever TempDistance % 20 == 0. That condition is true on every frame the car sits on the mark and false for a mark skipped between frames, so the count depends on frame rate. Comparing TempDistance / 20 with Yards makes it count only when the car gets past the next mark. This breaks my YardMark helper, which put the car at 19.5 and then moved it back to 10 so the same mark would not fire twice. Now it only needs to put the car just short of the next multiple, at 20 * yardsBefore + 19.5, for one frame. My new test turns off both obstacles so the car cannot crash. It steps slowly across the first mark and expects "1 Yards". Then it steps by 3 from 22.5 to 61.5, past 40 and 60, and expects "3 Yards".

The steering check tests SteerValue <= 1 before adding 0.25. Once the value reaches exactly 1, one more step pushes it to 1.25, and the left side has the same problem. Clamping to -1..1 keeps it at the cap. To test it, I hold the pointer on RightTurn for eight frames, which is more than the four needed, and assert the value is exactly 1.

The reset lerp starts from rotation.x/y/z, which are quaternion parts and not angles, so the start point means nothing. Simply reading eulerAngles would not fix it either, because 350 would lerp the long way toward 0. Taking the signed DeltaAngle of each axis first makes a 350-degree tilt behave as -10. The test sets z to 350, runs one frame, and expects a reading between -10 and -9.5. That shows the car moves a little back toward upright from -10 and does not jump. The speed and turn tests that follow should not change.